The handlers that react to market-data changes and attach the close-position-action property call helpers named as if they select an account or set a stop-loss type. Those names mislead anyone reading or debugging the model. The calls should be renamed for what they do, with behaviour unchanged.

MarketDataPropertyChanged passes the property name to MixModeModelAll.SetSelectedAccount. That routine reformats the display string of the named market-data field, or refreshes state when category or exchange changes, and ignores any other name. It has nothing to do with accounts. Likewise, GetClosePositionActionStatus calls Module1.SetStopLossType. That routine attaches the SimpleValueProperty to m_ClosePositionAction and sets its Enable from CanModifyOrder, so it is not about stop loss. I am renaming the helpers to MarketDataChanged and SetClosePositionAction, and the stop-loss-named local in the second one, so each name matches the field it touches.

This is a pure rename. Every caller has to move with it, including the refresh path in Module1 that calls SetStopLossType with the stored m_ClosePositionAction. Leftover references to the old names should fail to compile. Tests should confirm the behaviour is the same as before. A Bid, Ask or Last change still triggers PriceChanged after the reformat. Attaching the close action still leaves Enable equal to CanModifyOrder.